The sound subsystem on Cs_industry is hard to follow because its entry points carry meaningless two-letter names: tv, tw, tx, ty, tz and ua. Anyone reading the window setup, the per-frame timer handler or the sound tests has to look up each body to learn what it does. These functions should be renamed to say what they do (construct, destroy, register a cue, play, queue, advance per frame), with behaviour left exactly as it is.

Here is what the functions do today. tv sets the short at offset 3336 to 1 and returns the pointer, so it is the constructor. tw does nothing, so it is the destructor. tx stores a name, wait and priority for a cue number. ty plays a cue with a power argument, and returns early while the short at 3336 is 0. tz finds a slot in the 12-byte slot table and records a cue with a count. ua walks the 64 slots, and when a slot's counter at +4 is at or below 0 it clears the slot and calls ty with the cue number stored at +8. I'll give them names in the same style as effects_ctor, tiles_ctor, flip_tiles and next_frame: sounds_ctor, sounds_dtor, set_sound, play_sound, queue_sound and tick_sounds.

This is only a rename. No bodies change, and offsets, slot count and control flow stay as they are. tx lives in a different file from the others, so it gets renamed there. Every call site has to follow: the self-call inside tick_sounds, the construction and per-frame tick in the window code, and the SoundTests calls. tw probably has a caller somewhere, most likely in teardown, and that still needs a search. The existing test, which registers cues, queues one, ticks twice and checks the PlaySoundA order and debounce, should pass unchanged apart from the new names. That shows behaviour is preserved.